Some private names in the Android resource parser are hard to read. The CDATA regex field is misspelled as `cdataPatter`, and in the plural-merging code two locals have vague names, `testEntry` and `items2`, that hide what they hold. Someone reading the merge logic has to work out what these names mean. Give them clear, accurate names. The behaviour must stay exactly the same, because this is a cleanup and not a functional fix.

The static Regex field that matches CDATA sections is called `cdataPatter`, a typo for "pattern". Its only visible use is in `isCDATATag`. In the plural handling, `testEntry` holds the entry that was just written to the resource file. `items2` is the list of child nodes of `xElement` that have a single `quantity` attribute equal to `pluralForm`. When the written entry isn't an `XmlElementEx`, the text of `testEntry` is copied into the first of those imported nodes. Neither name says any of this. "test" suggests a temporary or debug value, and "2" suggests there is an `items1` somewhere.

I'll rename the field to `cdataPattern`, `testEntry` to `writtenEntry`, and `items2` to `importedItems`, so the names match the existing comment about copying text to the imported node found by its quantity. I'm renaming instead of inlining `testEntry` as `entryInResFile`. Keeping a named local lets the copy line read as "imported gets written text", which is the intent.

The field is private and static, so any other references are within this class. Before renaming I still need to search the class for other uses of `cdataPatter` beyond `isCDATATag`. The locals are scoped to the block. Nothing outside changes and no logic changes, so existing tests should pass as they are. The things to pin down are that plural merging still copies text into the matching quantity node, and that CDATA detection still recognises sections with whitespace in the opening marker.